When an unhandled exception reaches the application's thread-exception handler, nothing is shown to the user. The handler builds a message and then drops it. Also, the handler assumes its sender is a Thread. Unhandled UI errors should surface as a visible error dialog that includes the exception.

Today Application_ThreadException casts sender straight to Thread and formats a string with the managed thread ID and the exception message. Then it does nothing with that string, so the user never sees the failure. The hard cast is also fragile. WinForms does not promise that the sender of a ThreadException event is a Thread, and if it is something else, the cast throws inside the very handler meant to catch errors. I'll use an `as` cast and fall back to Thread.CurrentThread, since the handler runs on the thread that raised the error.

To report it, I'll call DialogManager.ShowDialog with the Error type, the "Dropbox" title, the formatted string and the caught exception. That is how the other error paths in this effort report failures, so the behaviour stays consistent. This needs a using for the DialogBoxes namespace. There is no owner form here, so I'll use the overload without one.

A test should check two things. An exception thrown on the UI thread should produce exactly one error box whose text includes the thread ID and the message. A non-Thread sender should not crash the handler.